In the Update method, the end point's position is held in a local variable called `cd`. The name does not say what the value is, so the movement code is harder to follow than it needs to be. The variable should have a clear, descriptive name, and behaviour must stay exactly the same.

Each frame, Update rotates the object and then reads endPoint.transform.position into a local called `cd`. It takes the direction from transform.position toward that point, normalizes it, and moves the object by speed times Time.deltaTime. It then measures the distance from `cd` to the new position and stores it in distanceFromUse. A reader has to trace `cd` back to its assignment to learn that it is the destination. The name does not say what it means, and I cannot tell what it was meant to stand for.

I'll rename it to `target`, which matches the comment about moving toward the end point. I'm only changing the name. The direction calculation and the Vector3.Distance call keep the same values. The name `target` does not clash with any other local in Update, though I still need to check that nothing later in the method uses `cd`. No test is needed beyond confirming that movement and the distance check behave as before.